The race select cards show only bare values: the competitor count reads "3" and the track reads "Desert". A player can't tell what these numbers and names mean. The cards should read "Rivals: 3" and "Track: Desert", using the caption the card's text already holds.

RaceView now overwrites competitorText and sceneNameText with arg1.ToString(), so whatever caption the card carries is lost. I want the view to keep the caption and append the value. The view probably holds competitorPrefix and scenePrefix, taken from the text's initial content, and writes prefix plus value. Where those prefixes get captured still needs a look, likely in Awake. That is why the test host's card now has to be switched on, standing under a switched-off "Prefabs" holder like a prefab asset. A card that is itself switched off may never run its setup, so the captions would not be read.

The test scene has to give the card the captions "Rivals:" and "Track:". The test then pins the copied card "Desert Run" to "Rivals: 3" and "Track: Desert". The difficulty text and prize values stay bare, as before. One open question is spacing. The captions carry no trailing space, yet the expected text has one, so either the prefix capture or the join must add the space.